The marker box PictureBox53 on the card no longer reacts to the user. It doesn't repaint its label, it can't be dragged with the left mouse button, releasing it doesn't record its new position, and a right click brings up no menu. The other marker boxes on Form1 are meant to work the same way and are in the same broken state. PictureBox53 should behave like a working marker again, so the user can place it on the QSL card and reach its context menu.

The PictureBox53_Paint, PictureBox53_MouseMove and PictureBox53_MouseUp routines exist in this partial Form1 class, but none of them has a Handles clause. Unless something else wires them up with AddHandler, which I still need to check, they are dead code. The paint logic that reads the box's location never runs. The drag code in MouseMove never runs, and it only acts while the left button is held. There is also no MouseDown routine for PictureBox53. That means nothing records the grab offset PictureBox53_NewSize that the move logic probably subtracts from the cursor, and nothing fills ContextMenuStrip1 for this box.

I'll add Handles PictureBox53.Paint, .MouseMove and .MouseUp to the existing routines rather than adding AddHandler calls in the constructor. That keeps each routine's binding next to its body, the way the other partial files declare theirs. I'll also add a PictureBox53_MouseDown that does two things. On a left click it stores the click point as PictureBox53_NewSize, so the box doesn't jump to the cursor. On every press it clears ContextMenuStrip1, and on a right click it fills the menu with Pic53a only and assigns it to the box. The menu is shared among several controls, so clearing it on every press stops items from other boxes leaking in. The routine wraps its work in a Try with the same MessageBox error style the rest of the form uses.

The same fix is needed for PictureBox51, PictureBox52, PictureBox48, PictureBox1 and the related buttons and spinners. A test should pin down three things: a left drag keeps the grab offset, MouseUp stores the new Pic53X and Pic53Y, and a right click shows only the Pic53a item.